The diagnostic API has no single way to open an adapter by device type (DiSco smart module, COM, ELM327, DiSco2CAN, ScanMaster CAN) with a serial and GUID filter. Callers such as the ME1797 connection code need one call that opens the device and leaves power control and protocol exchange ready to use, and closing the device should cleanly undo that.

Today the class already has per-type openers such as OpenDevice_DiSco, OpenDevice_COM, OpenDevice_ELM327, OpenDevice_DiSco2CAN and OpenDevice_ScanMasterCAN. CloseDevice calls DetachManagers and DetachDiagDevices, but nothing in one place picks the opener and wires up powerManagment and protocolManager afterward. The ME1797 Connect code wants to call OpenDevice(DeviceType.SMART_MODULE, "*", "*"), then turn on the UPLOAD power line and use protocolManager.PrioritySender.ConnectionControl. So the managers must be attached before OpenDevice returns.

I'll add a public OpenDevice that switches on DeviceType and hands serial and guid to the matching opener. If it fails, or the type matches no case, it returns false and attaches nothing. On success it attaches powerManagment to securityDiagDevice, since DiSco carries the power lines, and protocolManager to diagDevice, the device that does the exchange. DetachManagers detaches both, so CloseDevice undoes this. Tests should cover each type, the failure path leaving managers unattached, and open-then-close detaching both managers.